The main window no longer builds against the current shared libraries. Several namespaces it imports no longer exist or have moved, the BELNORA interop is now referenced under a single namespace, some enum members it uses have been renamed, and one helper it calls now takes a differently named argument. The settings and error-dialog windows have the same kind of breakage. I want the main window to compile again against the libraries as they are now. The alert-claim check, the release of the foreground alert and the patient-swap notice must behave as they do today.

The main window's using block has grown to include many namespaces that either no longer resolve or are not needed here. Examples are the Web.Runtime views, models and messaging, the Data repositories, the SharedLibrary proxy and WebView messages, ConsultationManager views and view models, and the Altatec and Systm provider services. Each missing namespace is a compile error, and the rest add noise. It also imports both BELNORALib and Interop.BELNORA, but the interop types now sit under a single BELNORA namespace. The Plugin alias points at VelraTix.Web.Runtime.Models.Plugins.Plugin, which goes away with that namespace. I will cut the block down to the namespaces the file still needs and import BELNORA once. The compiler will tell me if I remove something that is still used.

Three call sites depend on renamed shared members. IsClaimed compares the lease owner with ProactiveAlertPresentationOwner.None, and that member is now Unclaimed. The comparison should stay an inequality against the "nobody has it" value, so IsClaimed still means that either the foreground alert or triage has taken the result. IsClaimedForTriage already compares with BackgroundTriage and needs no change. The doc comment above still says "Owner None", so it is worth rewording so it matches the enum.

In the finally block of the Altatec foreground path, ReleaseModernAltatecForegroundPresentation is called with wasShown: false. The helper's parameter is now cancel, so this call becomes cancel: true. I need to confirm in the helper that cancel: true means the same thing as the old wasShown false: the alert was closed, not acted on, and the presentation is released without being counted as shown. A named argument with the wrong polarity would compile cleanly and silently change what is recorded. The comment above the call still talks about wasShown false and should be reworded. The return after the release has to stay where it is, so the patient-swap notice is still not shown as well.

For the patient-swap MessageBoxDialog, WindowOpenPosition.CenterOwner no longer exists. The other windows use CentreDesktop and Center, and all of them are moving to Centre. So I will pass Centre here with the same -100 and -200 offsets and the same owner (the active window, or this window if there is none). One thing to check is whether Centre positions the dialog against the owner the way CenterOwner did, or against the desktop. If it is the desktop, the notice could open away from the active window when several monitors are in use. I am not changing the title or message text.

Other files need matching edits. The settings window's three yes/no dialogs move from CentreDesktop to Centre. The error dialog moves from Center to Centre. The IMainWindow.ClinicalSystem property now returns VelraTix.Core.Enums.ClinicalSystem instead of the SharedLibrary type. That means the IMainWindow interface and anything comparing its value probably need the same type. Those other files also lose stale usings in the same way as this one.

For tests, the most useful one is on IsClaimed. With a fresh lease it should be false, after a foreground claim it should be true, and after a triage claim both IsClaimed and IsClaimedForTriage should be true. A second test should cover the foreground path where the alert is closed without action. It should check that the presentation is released with the "not shown" outcome even when an exception is thrown, and that no swap notice follows. Beyond those, a clean build of the solution is the main check for the namespace and using clean-up.